Loading an embedded XML schema opens the manifest resource stream for it and never closes it. The stream stays open until the garbage collector reclaims it. Each schema load should release its stream as soon as the schema has been read, so repeated loads do not keep handles alive.

The method checks schemaName and then takes the executing assembly. It calls GetManifestResourceStream and hands the resulting stream straight to an XmlSerializer for XmlSchema, but nothing ever disposes that stream. The deserialized schema is then added to an XmlSchemaSet so that it can be compiled and its SchemaTypes get filled. That step only needs the schema object, not the stream, so I can close the stream right after Deserialize. The simplest fix is to declare the schema variable first and wrap the stream in a using block around the Deserialize call alone. That keeps the rest of the method as it is.

If the resource name does not exist, GetManifestResourceStream probably returns null. Disposing a null inside using does nothing, so the failure mode stays whatever Deserialize does with null today. Tests that pass through serializer construction already exercise this path indirectly. A test should check that schemas still load and that serialization round-trips still work.